The four department report actions (call count, call duration, call charge and call time) name their locals misleadingly. The value returned by the authority lookup is stored as if it were an employee ID, though it is a WHERE fragment. The department filter, which holds a DepartmentName condition, is called a department ID. The summary row appended at the end is called "rows", though it is one row. This makes the methods hard to read and easy to misuse. I want these locals renamed to say what they hold, with every report's query, totals, session data and JSON output unchanged.

Each of the four department report actions follows the same shape. It reads TypeWhere from the request and starts a StringBuilder with " 1=1 " followed by whatever getAuthority() returns. That value is kept in a local named EmployeeID. The action then optionally appends date, department and call-direction conditions. It calls a calldayrecordManager method with the built string, the isShow app setting, and a local named DepartmentId. After the query it builds a single total row, labelled "Total" or "合计" depending on LanguageSet, sums the columns from index 6 onward, and appends that row to the table.

The names do not match the contents. EmployeeID is used directly as a SQL condition in AppendFormat, so it is an authority filter fragment, not an identifier. DepartmentId is either empty or " DepartmentName='…'", a where-clause on the department name, and no ID is involved. The DataRow named rows is one total row. Anyone reading these methods, or copying one to build a fifth report, could easily assume an ID is being passed and wrap it in a condition a second time. The manager methods might also look as if they take a key rather than a clause. That risk is the reason for the work. Nothing is functionally broken.

I will rename EmployeeID to authorityWhere and DepartmentId to departmentWhere, which puts them in the same family as the strSb condition builder they feed. I will rename rows to totalRow. I am keeping the change to local names inside these four methods. I could pull the repeated prologue and the total-row construction into shared helpers, since the code clearly invites that. But the four totals loops differ in ways that matter. The call-long version only handles certain columns and writes ConvertTime(sum) to i + 1. The charge version sums doubles and formats with "0.000". The count and time versions sum ints. Merging them would mean reasoning about each variation and would put output at risk for a readability fix. A pure rename carries no behavioural risk, and I can review it at a glance.

The call-time action sets the department filter in two branches, one with a date range and one without. Both need the new name. I also have to make sure every read of the old names is updated: the AppendFormat call, each manager call's third argument, each indexer assignment on the total row, and each dt.Rows.Add. A missed one would fail to compile, so the compiler covers completeness. I also need to confirm the new names do not collide with any other local or field used inside these methods. The names EmployeeID and DepartmentId may appear elsewhere in the controller with their real meanings. I will leave those alone, since this rename is method-local.

Nothing outside these methods has to change. The manager method signatures take positional arguments, so parameter names on their side are unaffected. The session keys _DCallCountData, _DCallLongData, _DCallChargeData, _DCallTimeData and _dtrange stay as they are. The serialized JSON is built from the DataTable, not from local names, so the client sees identical output.

A test should run each of the four actions with TypeWhere set to "1", both with and without a department key. It should check that the condition string and department filter passed to the manager are identical to the current ones. It should also check that the returned JSON and session tables, including the total row's label and summed values, match byte for byte. That pins down that the change is purely naming.